The presentation view code that resolves value-list and related-property display values no longer builds against the updated ECObjects and persistence libraries. It relies on the schema context interface type and on reaching an instance through a property value's container, and the new API no longer offers these in that form. The code should build again against the new libraries. Display strings, related values and value-list mapping must behave as they do now.

Two helpers take the schema context from PersistenceServiceFactory.GetService().GetSchemaContext for the connection, store it in a variable typed IECSchemaContext and pass it to ECRelationshipUtility.GetRelatedPropertyValue. These are the display-string helper and the one that fetches a related field value. Under the updated libraries that typed assignment probably no longer fits, since the image key code meets the same problem in GetKeyFromClass. I'll hold the context as a plain object and pass it through unchanged, the same way GetKeyFromClass does. That beats casting to some new interface, because this code never uses the context itself. I still need to confirm that GetRelatedPropertyValue accepts the context in that form. The value-list code reads the "Type" and "ValueMap" extended data from propVal.Container.Instance, once in the typed-value path and once in AddValueListToValueMapper. The container route appears to be gone, so I'll read from propVal.Instance.

The one behavioural risk is whether propVal.Instance gives the same owning instance that Container.Instance gave. This matters most for property values inside structs or arrays, because the extended data is stored on the instance that CreateQueryBackedValueListAttribute set up. I'll check that before relying on it. Other files need matching updates: the geometry namespace, logging severity names, ECObjectsException usings and unused persistence usings. A test should show that a query-backed value list still maps values through "ValueMap". It should also show that the "Type" extended data still overrides the int default, and that related display strings resolve as they did before.